The write-only settings on collider components, such as Animated on the base collider and Containment and Roundness on the capsule and cylinder colliders, each write their backing field by hand. Every setter should store its value through one shared path on the collider base class, so all such settings behave the same and can be changed in one place.

Right now each setter is a NoInlining property whose body assigns the value to a lower-case field. Animated writes animated on ColliderComponent, and the capsule and cylinder setters write containment and roundness in their own classes. I want one protected helper on ColliderComponent that takes nameof(Property) and the value. It lower-cases the first letter to get the field name, then walks from GetType() up through BaseType until it finds that field. I use DeclaredOnly with both Public and NonPublic on each level because GetField on a derived type does not return private fields declared in a base class. Walking the chain is the only way the base class can reach a private animated field and also a subclass's containment field. A plain virtual or abstract setter would need an override in every subclass.

The helper relies on naming. If no field matches, it returns without doing anything. A mismatched type makes SetValue throw. Values are boxed. A test should check that Animated sets animated, that Containment sets its field on both shape classes, and that Roundness sets its field on the capsule.